The help topics used by the data exchange wizards were reorganised and renamed. The export wizard still asks for help by the old topic names, by the old "no topic" value and by the old export transformer type. It is now out of step with the rest of the shell, and it probably no longer builds. Each page and option of the export wizard, including the BibTeX customisation pages, should again open the matching help topic. The help button should still grey out when only free text is showing. The import wizards need the same alignment, so the help that users reach stays correct across all data exchange dialogs.

The export wizard's help handling sits in three places. The tab-change switch picks a help topic per `_tabIndex`. The control-focus handler maps individual BibTeX checkboxes and the scan-TeX controls to topics. The transformer-changed handler prefers the transformer's own help text and falls back to the file export settings' `HelpContextEx`. Between them, the three still use the long `DataExchangeExportWizard…` names, `HelpContext.Empty` and `TransformerType.Export`. Those are probably gone now that the help topic list has been renamed. The import wizard code is moving to names like `ImportWizardTaggedFile` and `HelpContext.None`, and `TransformerType.FileImport`, so this file has to follow the same scheme.

The work is mostly a mapping exercise, and I want each mapping to stay semantically right rather than just compile. Tab 0 becomes `ExportWizard` and tab 1 becomes `ExportWizardTransformerSelection`. Tabs 4 to 7 become `BibTeXExportCustomize`, `BibTeXExportMisc`, `BibTeXExportFieldMapping` and `BibTeXExportSaveDefinition`. Each checkbox gets its `BibTeXExport…` counterpart. The two "override" checkboxes on the export settings page, `exportSettingsBibTeXUseLaTeXCheckBox` and `exportSettingsBibTeXUseLaTeXURLCheckBox`, must land on the override topics and not the transformer-level ones. It is easy to swap those. Tabs 2 and 3 keep `DataExchangeExportWizardExportToFileOrClipboard` and `DataExchangeExportWizardExportTransformerOptions`, so I leave them alone. One new member, `BibTexExportUseUnixFormat`, is cased differently from its siblings. I use it exactly as it is spelled in the topic list and do not try to fix it here.

The "no topic" sentinel is the subtle part. On tab 8, when the online export settings carry a credential help context, the code first calls `ShowHelp` with the empty value and then `SetHelpText` with free text. The later `helpBox.Enabled` check compares `ActiveHelpContext` against that same value. Both sides therefore have to move to `HelpContext.None` together. If one side changed alone, the help button would stay enabled while free text is displayed. The same sentinel guards the fallback in the transformer-changed handler. There, a `HelpContextEx` of `None` must still mean "leave the help box as it was".

For the transformer's own help, the lookup key becomes `TransformerType.FileExport`. If I picked the wrong member, `GetHelpContext` would likely return an empty string. The handler would then silently fall through to the settings-based topic, or show nothing, and no error would appear. The customisation page uses the same key to fill `bibTeXExportTransformerHelpContextTextEditor`, so both call sites must agree.

I deliberately avoid adding any compatibility aliases that map old names to new ones. That would keep two vocabularies alive and hide a wrong mapping behind something that still compiles. A straight rename forces every call site to be checked. The import wizards also need the same renames, as does the reference-selection radio buttons' `Tag` values in the other export dialog. A repo-wide search for the old member names should come up empty afterwards. I also still need to check that the help topic files themselves resolve the new identifiers.

A test should step through each `_tabIndex` and assert the `ActiveHelpContext` that results. It should cover tab 8 with a credential help context set, where the active context is `None`, the free text is shown and the help button is disabled. It should also exercise the transformer-changed handler in three ways: a transformer that supplies export help text, one whose `FileExportSettings.HelpContext.HelpContextEx` is a real topic, and one with neither, where the previous help must remain.